The holding/transaction statement query breaks in some cases. When the no-holding transactions are included, the query either fails in the database or lists clients that belong to other firms. When an ISIN filter is in use, that filter ends up after the final sort clause, so the query errors or does not filter. The statement should run cleanly in these cases. It should show only clients of the selected firm, show the bill start date as the transaction date text for synthetic rows, and honour the ISIN filter. Firms rely on these statements being correct.

When vIsNoHoldTran is set, the query builder appends a union branch to vAllTran2B. That branch creates placeholder rows for clients with no holding dates in the billing window. For the date it produces both a real date, to_date of vStartBillDate, and a display string, cdtransactiondate. The string is built with to_char applied to a quoted literal plus a date mask. Oracle's to_char with a format mask expects a date or a number, not a character literal. It will probably try an implicit number conversion and fail, and even at best it is pointless. vStartBillDate is already in dd/mm/yyyy, so I can emit it directly as the quoted literal '{0}'. That matches the text the other union branches probably produce for this column, though I should confirm the column type lines up across the union.

The same branch restricts by firm only inside the NOT EXISTS subquery on TBLCDSLBODATESNEW. The outer rows from TBLCDSLCLMAST, joined to TBLCDSLCLBACKOFFDETAILS and TBLCDSLCLDETAILS, are never limited to vfirmnumber. A client of another firm has no dates for the requested firm, so the subquery finds nothing and NOT EXISTS lets them through. The fix is an outer predicate, TBLCDSLCLMAST.nfirmnumber equal to vfirmnumber, placed next to the join conditions. The joins already match nfirmnumber across the three tables, so one predicate on the master table is enough. I add it as its own condition rather than changing the subquery, because the subquery is correct for what it does.

In vAllTran4 the closing " ) a order by ..." is appended before vSqlisinbo. Whatever that fragment holds, probably an "and ... cisincode ..." condition, lands after ORDER BY and outside the derived table. That is invalid SQL or, at best, not applied. Swapping the two appends puts the filter inside the inner query, before the derived table closes. The sort columns and their order stay the same.

Edge cases: vSqlisinbo and vSqlisintrnfornohold are probably empty when no ISIN is chosen. Appending an empty string before the closing clause is harmless, so the unfiltered path behaves as before. I should check that vSqlisinbo begins with "and" so it joins the existing WHERE of the last inner branch. I also need to see whether it is meant to apply only to that last union member, since appending before the closing parenthesis attaches it to the final branch only. The to_date on the same value is unchanged, so a malformed vStartBillDate would still fail there as it does now.

A test should cover several cases. One builds the statement with vIsNoHoldTran set and asserts the no-hold branch runs against Oracle without error. It should also check that cdtransactiondate equals the start date string. Another uses data spanning two firms and checks that no-hold rows come only from vfirmnumber. A third sets a non-empty ISIN filter and checks that the SQL ends with the order-by clause, that the filter text comes before ") a", and that only matching ISINs come back.